Opening the week card purchase panel, which previews the VIP level a purchase would reach, currently raises the player's stored VIP progress, and every reopen raises it again. Only a real payment, in RMB or diamonds, should count toward VIP progress. Browsing prices must leave the progress unchanged so that players do not gain VIP levels for free.

getVIPZhishengByRMB does two jobs. It adds the price to RM_GlobalData.vipProgress, writes that sum back, and then works out the level the sum would reach. Its name and its byte return make it look like a pure lookup, and a preview such as the week card panel's VIP1 line probably calls it for that reason. So each preview quietly adds the price to progress. I want the function to compute and nothing more: it keeps forming vipProgress plus price and scanning levels from the current one upward, and it stores nothing. Each payment path then adds to progress itself, right after it sets vipLevel. The level is still computed from the old progress plus the cost, so the result matches what it is today.

Both payment paths need this. The RMB path adds RMBcost. The diamond path adds DiamondCost/10, the same truncated value it passes for the level, so 95 diamonds still count as 9. Any other caller of getVIPZhishengByRMB that relied on the side effect still needs a look. The test should cancel and reopen the week card panel, then assert that payment progress is still 0.